The admin pages still expect OLE DB readers, but the data layer now talks to SQL Server. The company-information category page has to work with SQL Server readers so that listing and deleting categories, along with their child entries, keeps working.

This page declares its readers as System.Data.OleDb.OleDbDataReader in two places. Bind() reads the categories from catDB.GetCompanyInfoCats() and feeds them to dgCategoryList. The delete handler gets the entries under a category from infoDB.GetCompanyInfos and deletes each one by CompanyInfoID. The data-access classes are moving to SQL Server, and probably now return SqlDataReader, so these declarations no longer match the method return types and the page won't compile.

The smallest fix is to change the two declarations to System.Data.SqlClient.SqlDataReader. I'll keep the fully qualified form the file already uses rather than add a using directive. I could declare the locals as the IDataReader interface instead, but the sibling admin pages are all moving to the concrete SqlDataReader type, so I'll match them. Nothing else in the file uses the reader in a provider-specific way: it only does Read, the column indexer, Close and data binding. Other admin pages need the same switch. Some also gain new arguments, such as GetArticleCategorysByType(…, false), but that doesn't affect this page. A test should check that binding lists the categories and that deleting a category also removes its entries.